When a query fails while loading this OK C-corp screen, the control disposes itself but then keeps going and calls the scratch-pad approval checks on text boxes that are already disposed. It should stop after disposing. Also, the allocated-items dialog is never disposed after it closes.

When the query fails, the error path ends with this.Dispose(). The comment says the control disposes itself after the report, and a Disposed handler then writes the in-memory data to file. Execution still falls through to the BraneNo.changeApprIfScracthPad calls. Each of those passes "OK", a table, a column, "1001" and a text box such as txtOkTaxBasedIncome. So they run against controls that belong to a control that is already disposed, which can throw or touch stale state. The existing comment even says these calls run after a failed query has disposed the control. The fix is to return right after this.Dispose(). That keeps the Disposed handler's file write, avoids the follow-on work, and means the comment has to say the calls run only when the query has not failed.

Separately, the click handler creates frmOKCorpAllocatedItems with "ADD" and "1001" and shows it with ShowDialog. A form shown modally is not disposed when it closes, so it leaks. I'll dispose it after ShowDialog returns and before ReloadOKAllocItemsInfo. A using block would also work, but an explicit Dispose matches the surrounding style. A test should force the query to fail and check that no changeApprIfScracthPad call happens after disposal, and that the success path still applies all of them.